On the tax invoice form, lines lose their own tax. When an invoice is built from several receipts of one customer, a tax-free line sitting between taxed ones gets its tax worked out again. This happens as soon as the user merely tabs through its quantity or price box, or when the invoice's tax setting is applied. The invoice then no longer matches the receipts. Each line should keep the amount and tax it arrived with. Only a line whose quantity or price the user actually types should be recalculated, and a line typed by hand must still have its tax worked out.

Right now the form recalculates far too eagerly. The leave handler for the item boxes returns only when the column is neither 2 nor 3. In other words, any time focus leaves a quantity or price box it calls CalculateLine for that row and then ShowTotals, whether or not anything was typed. On top of that, the IsTax setter calls CalculateAll whenever a header is present and the form is not loading. Every line is then recomputed from the invoice's quantity, price and tax setting, and the tax each line carried in is thrown away.

For invoices built from receipts this is the cause of the wrong numbers. Take two receipts with lines taxed 12, 0 and 4 on a total amount of 190. The middle line is tax-free, but the invoice as a whole is taxed. Recomputing that line under the invoice's tax rule gives it tax it never had, so the invoice no longer sums to 16. A user who simply tabs past the tax-free line's boxes is enough to trigger it, and so is setting IsTax.

My plan is to remember which lines the user really edited. The per-cell text handler already writes the typed value into the TMItem and marks it modified. When that cell is quantity or price (column 2 or 3), I will also add the item to a set of typed lines. The leave handler will then recalculate only if it can take that row's item out of that set. So a pass-through does nothing, and a real edit is recalculated exactly once. I will also guard against a missing header. If LineItem(cell.X, false) gives nothing for an empty row, Remove simply returns false and the handler returns early. The IsTax setter will call ShowTotals instead of CalculateAll. It still shows or hides the tax amount box and enables or disables the tax column, and the totals are refreshed from the lines as they stand.

An alternative the code suggests is to keep CalculateAll and teach it to skip tax-free lines. That would mean working out "tax-free" again from line data the form may not reliably hold. It would also still override any other line whose stored tax differs from what the formula gives. Respecting the stored values and recalculating only on real input is simpler and matches what the user expects. I will update the IsTax summary to say so.

Some points still need a look. I need to check whether the text handler runs while the form is loading values into the boxes. If it does, loading would fill the typed-lines set and bring the problem back. I should also check whether the set ought to be cleared when a new header is bound, so stale entries from a previous invoice cannot match. In the leave handler the operator precedence is correct as written: the column check is grouped with AND before the header and removal checks.

The tests should pin down both sides. In the first, two receipts of one customer are declared together. The user passes through the tax-free line's quantity and price boxes on the tax form without changing them, then saves. The stored header should read 190, 16 and 206, and the items in order should read 120|12, 30|0 and 40|4, with no error dialogs. In the second, the existing manual-invoice test types quantity 3 and price 50 into line 1 of a new invoice and leaves each box. The shown invoice should then report 150, 15 and 165, which proves that typed lines are still worked out.